The client library's naming convention gives object references an "o" prefix and SDK interop structs a "t" prefix, but in several places the local SDK structs are named like objects. Examples are the policy struct filled by the PCM_GetFirstPolicy/PCM_GetNextPolicy loop and the policy-set struct filled by PCM_GetPolicySet. A reader cannot tell at a glance that these are value-type buffers passed by ref to the native layer rather than managed objects. These locals should follow the convention. The code's behaviour must not change, and only readability matters here.

Right now the policy loading code declares a local SDK.TPolicy called oPolicy. It passes it by ref to PCM_GetFirstPolicy and then repeatedly to PCM_GetNextPolicy, copying the name, description, default string and default flag into a new Policy each time the return code is pcmSuccess. GetPolicySet does the same with an SDK.TPolicySet called oPolicySet before building a PolicySet from its fields. The "o" prefix suggests an owned managed object, yet these are SDK structs that the native call fills in place. That mismatch with how the rest of the code names things is the whole problem.

I rename these locals to tPolicy and tPolicySet and touch every use: the declaration, the new expression, the ref arguments, and each field read. This stays a pure rename. I don't restructure the loops or fold the declaration and construction into one line, even though that would be tidier, because keeping the shape identical makes the change easy to check. The same convention drift exists elsewhere, with license, issue type, issue XRC and issue view structs, and a few loosely named locals such as a stream position handle and a return code called comp. Those should be fixed in the same sweep so the convention holds across the client rather than in one file. I need to make sure no other local in these methods already uses the new names, or the rename would clash or shadow something. The m_ fields and the m_oConnection reference keep their names.

Nothing observable changes. HandleExceptions still runs right after the first call, and the loop still stops on the first non-success code. There is no new behaviour to pin down, so a successful build and the existing tests for policies and policy sets passing unchanged are enough. A quick regression check that a policy list and a policy set still come back populated would confirm the ref arguments still point at the right buffer.